Two variable names in the migration code are misleading. The directory-copy loop holds folders in variables called `files` and `file`. The settings writer holds the opened configuration in something called `config12`. Anyone reading or maintaining the code has to stop and work out what these actually are. They should have plain names that match what they hold. Behaviour must not change: the same folders get copied or skipped, and the same app settings get written and refreshed.

Right now the loop calls `oldFolder.GetDirectories()` and stores the result in `files`, then iterates with `file`. The comment beside it already says it is walking folders. The loop skips any name in `IgnoreFolderNames` and otherwise calls `CopyFileFolder` into the matching path under the new install root. If a copy fails, it logs and returns false. Calling a `DirectoryInfo` a "file" invites confusion, for example someone wondering whether loose files in the root are handled here. So I'm renaming the array to `folders` and the loop variable to `folder`. In the settings method, `config12` is an unclear name for the object returned by `ConfigurationManager.OpenExeConfiguration`. `configuration` says what it is.

This is a rename only. I'm not touching the logic, including the known quirks the comments describe. Ignored names are checked only at the top level. The key existence check reads `ConfigurationManager.AppSettings` but writes through the opened file. The `RefreshSection("appSettings")` call stays. I could have fixed those quirks as well, but mixing behaviour changes into a rename makes both harder to review. I'll also keep the Chinese comments as they are.

The new names must not clash with anything else in those scopes. `folder` is already used as part of `oldFolder`, but as a separate identifier. I'll check that no other local called `folder`, `folders` or `configuration` exists in those methods. Every reference to the old names needs updating: the `Name` and `FullName` uses, plus the indexer, `Add` and `Save` calls. Existing tests of the folder copy and the settings write should pass unchanged. No new test is needed beyond confirming the build succeeds.